Some local names in the device code are unclear. The out variable `xx` used when cancelling a transition timer, and the `eSOLNOTECScale` parameter of the `relativeRange` helper, hurt readability. They should get plain descriptive names, and behaviour must stay exactly the same.

Under the `_transitions` lock, the cancel path declares a `SOLNOTECTimer xx`. It fills it through `TryGetValue(name, out xx)`, disposes it, and removes the entry. `relativeRange` takes a `SOLNOTECScale` called `eSOLNOTECScale`. It computes `deviceMax - deviceMin` and returns `1 / range` when the range is positive, otherwise 0.01. Neither name says what the value is, so I rename them to `timer` and `scale`. I change only these identifiers. The lock, the dispose-then-remove order and the arithmetic stay as they are. I don't turn this into an inline `out var` declaration or otherwise tidy the logic, because it should be a pure rename.

Both names are local to their own scope, a method local and a private static parameter, so no callers outside them need editing. I should still check that `timer` and `scale` don't shadow a field or another local in those scopes. No new test is needed beyond making sure the build and existing tests still pass.